Closing the vibrato edit dialog does not release its subscriptions to application-wide events. The closed dialog keeps being notified of playback, vibrato style, edit mode, parameter type and input mode changes. Closed dialogs should stop reacting and not stay in memory.

VibratoEditDlg_Closed restores the app state: if the edit mode is EditNote, it switches back to selection editing, and it returns focus to the main window. It never detaches from the static events. Those are FastPlayController.ChangePlaybackStatusEvent, VibratoParamController.ChangeEditingVibratoStyleEvent, and AppController's ChangeEditModeEvent, ChangeEditParamType and ChangeLineParamInputMode. They are probably attached in the constructor or Loaded handler, which I still need to check. Because the publishers are static, each closed dialog stays reachable through these handlers. Its handlers keep firing against a window that no longer exists, and opening the dialog again adds one more listener each time.

I unsubscribe at the very top of the Closed handler. That way the mode change this handler triggers, and any later change, no longer reaches this instance. This matters because ChangeEditModeEvent would otherwise call back into the dialog while it is closing. A weak-event pattern would also solve it, but it would change the other subscribers too. Explicit -= calls that mirror the existing += lines are simpler. I must confirm the handler names match the ones used in the subscription. A test should open and close the dialog, raise each event, and confirm the closed instance's handler does not run.